The joystick input manager is hard to maintain because the delta and change-detection code for raw DirectInput state uses placeholder field names like value0–value23, values0–values4 and flags. Other parts of the same class refer to the same data under different unclear names. Nobody can tell which axis, slider, POV or button a given delta belongs to without tracing the raw read order. I want every field to carry its real meaning (axes, rotations, velocities, accelerations, forces, torques, sliders, POVs, buttons), used the same way everywhere, with no change in behaviour.

Right now CalculateDelta subtracts Previous from Current for each raw field and stores the result in Delta. It then loops over the slider arrays, the POV array and the button array. For buttons the delta is a bool set to true whenever the flag differs from the recorded one. HasAnyChange then scans Delta and returns true at the first non-zero or true entry. The logic is simple, but the names are not. value22 and value23 are computed right after value4, and value5 comes after those. values2 sits between the velocity scalars and the acceleration scalars. Nothing in this file says what any of them are.

The meaning is recoverable from the code that fills and reads the struct. The raw reader walks the buffer in a fixed order: buttons, then sliders, then X/Y/Z, rotation X/Y/Z, velocity X/Y/Z, velocity sliders, angular velocity, POVs, acceleration, acceleration sliders, angular acceleration, force sliders, force, and so on. The axis lookup switches on DirectInputAxis and pulls the matching field. Cross-referencing gives the mapping. value0–value2 are axisX/Y/Z and value3–value5 are rotationX/Y/Z. value6–value8 are velocity, value9–value11 angular velocity, value12–value14 acceleration, value15–value17 angular acceleration, value18–value20 force, and value21–value23 torque X/Y/Z. values0, values1, values3 and values4 are sliders, velocitySliders, accelerationSliders and forceSliders, values2 is povs, and flags is buttons. The reader and the axis lookup currently use their own unrelated placeholder names for these same fields. So the struct declaration and every partial file of JoystickInputManager have to move to one set of names together, or the build breaks.

I am renaming the fields themselves rather than adding comments or wrapper properties over the old names. Comments drift from the code. Properties would add a layer over a struct that the reader fills through raw pointers and Marshal.Copy into buttons, which I do not want to complicate. A straight rename costs nothing at runtime and makes the reader, the axis lookup and the delta code agree on one vocabulary.

This has to be a pure rename, so I am keeping the statement order exactly as it is. In CalculateDelta that includes torqueY and torqueZ staying right after rotationY. In HasAnyChange the check order stays the same, including where it starts. HasAnyChange begins at axisY and has no check for axisX. The rename makes that visible where it used to be hidden behind value1. Whether it is intended is a separate question and needs its own look; I am not changing it here. The comments about loop bounds still hold: every loop runs to Current's array length, so Previous and Delta must be at least that long. The same goes for the note that Previous is updated only on change, so small drifts can accumulate.

Other files change alongside this one. The raw reader and axis lookup move to the same names. QuickRaceRacerList and QuickRaceSetupTopBar also change their CanAddAnotherRacer call sites to new arguments. Those should be checked against that method's current signature, but they do not touch this delta code.

A test should pin the mapping. Set a known value in one named field of Current, for example torqueY or a single POV entry, with Previous zeroed. Then check that CalculateDelta writes the difference to the same-named field of Delta and nowhere else. It should also confirm that a toggled button gives a true delta, and that HasAnyChange returns the same result for each field as it did before the rename.